The deck-building and card-drawing code in the tools class uses throwaway names like temp, temp2, temp3 and temp4 for the working lists and the drawn indices. It is hard to tell at a glance which list belongs to the player and which to the enemy, or that an integer is the index being drawn from a deck. I want these locals named for what they hold, in CreateDecks and in the refill logic later in the class, so the shuffle and draw code reads clearly. Game behaviour must stay exactly the same.

CreateDecks builds two shuffled decks the same way. It clears Logic.deckPlayer, fills a local list with the indices 0 up to Cards.Count minus one, then repeatedly picks a random position k in the range from 0 to n and moves that entry into the deck until the list is empty. It does the same for Logic.deckEnemy with a second list. After that it clears the discard piles and, four times, draws a random index from each deck into Logic.handPlayer and Logic.handEnemy, removing the card from the deck. Later in the class, when a hand slot holds -1, the code refills the slot by drawing one card at a random index from the matching deck.

The problem is only readability. The locals are called temp, temp2, temp3 and temp4. temp and temp2 hold the unshuffled pool of indices for the player and enemy, and temp3 and temp4 hold the random draw position. Nothing in those names says which side they belong to or what they mean. The refill code reuses temp3 and temp4 for the same purpose, which hints that the numbers were copied over, not chosen.

I'll give each one a descriptive name: unshuffledPlayer and unshuffledEnemy for the two source lists, and drawPlayer and drawEnemy for the random indices. I'll use the same draw names in the refill branches so the one idea has one name across the file. I could also pull the shuffle and the draw into shared helpers, because the player and enemy blocks are near copies. That would change the structure and the order of Random.Range calls around them. I want this to stay a pure rename with no effect on behaviour, so a helper can come later if needed.

Scoping has to be checked. The int drawPlayer and drawEnemy are declared inside the body of the for loop in CreateDecks, and separately inside the refill branches. These are different blocks in different parts of the class, so no names clash. n is shared by both shuffle loops and keeps its name, because it is already clear as a count. None of the new names should shadow a field on the class or on Logic; I still need to check the rest of the class for a member named drawPlayer or similar.

Nothing outside these methods refers to the locals, so no other file needs edits. The calls, the Random.Range bounds and the order of the RemoveAt calls must stay exactly as they are. A slip there, such as swapping the player and enemy names in one line, would quietly draw from the wrong deck, so I'll read each replaced line against its deck.

To test, a seeded UnityEngine.Random state should give the same deckPlayer, deckEnemy, handPlayer and handEnemy contents before and after the change. Each hand should hold four cards and each deck should hold Cards.Count minus four. Refilling a slot set to -1 should still take exactly one card from the matching deck. A compile check alone catches most mistakes here, because a missed rename leaves an undefined identifier.